In the unlock animation of UnlockComponent, the local that sets the iTween "time" for the two halves splitting apart is called `speed`. It actually holds a length of time in seconds. A bigger value makes the animation slower, which is the opposite of what the name says. Anyone tuning the effect could easily change it the wrong way. The variable name and its comment should plainly say that it is a duration.

Right now, once `shakeLock` is cleared, the method sets a local `speed = 2.0f`. It passes that as the iTween "time" option for the move to y 0.25 and the move to y -0.25, both local and easeOutExpo. The fade from 1.0 to 0 uses `speed * 0.75f` and drives `UpdateLockAlpha`. The comment says the fade lasts 1.5 s and so ends before the 2 s split. iTween reads "time" as seconds, so the value is a duration, and calling it `speed` is backwards. Raising it would make the unlock slower, not faster.

The fix is only a rename. I'll call it `duration` and use it in all three places it appears, the two split tweens and the fade. The fade comment then says "0.75 of duration", and the 1.5 s and 2 s figures stay as they are. I could have dropped the local and written literal times, but then the fade would no longer be tied to the split by a ratio. Keeping one named value keeps that link, and the comment still explains it. Nothing about behaviour changes: the values, easing and callbacks are all the same. So no new test is needed beyond checking that the unlock animation still plays as it did.